The mobile sign-in screen's view model cannot yet work with the Elrilia back end's typed sign-in answers, such as the one-time code's status, user id, token and device-registered flag, or show the app's localized messages for them. It needs both so that unidentified users and code sign-in are handled properly.

Today MobileAuthenticateViewModel is a sealed class deriving from BaseViewModel and implementing IQueryAttributable. Its usings bring in the Elrilia constants, the general interfaces and the core view models, but not the portal's Elrilia domain view models or the app's resources. The new answer types, ElriliaOtpChallengeResponse, ElriliaSsnDobMatchResponse and the rest, live in Jalvitor.Financial.Portal.Api.Core.Areas.Elrilia.Domain.ViewModels, so I import that namespace. I pin ElriliaOtpChallengeResponse with an explicit alias because another type of that name is probably reachable through the other usings, and a bare name would be ambiguous. For the same reason I alias AppResources to the Udb mobile resources rather than trusting whichever namespace wins.

I make the class partial so the code-request, SSN/DOB match and verification handlers can sit in a separate file. The existing fields and behaviour stay untouched. That keeps this already long file readable and avoids duplicating state. Those companion files and the registration of IElriliaManagerService still need a look. A test should check that the one-time code's status values, such as SUCCESS and NOTIDENTIFIED, lead to the right next step.